In a carousel data item, if `item` or `boundsItem` is set but has no tk2d sprite, its missing sprite overrides the sprite found further down the lookup, and we lose real bounds. Each source should count only when it actually has a sprite. Otherwise, fall back as before.

`GetBounds` returns bounds passed to `SetBounds` if there are any. Otherwise it takes the `tk2dBaseSprite` on this object, replaces it with the one from `item` when `item` is non-null, and then with the one from `boundsItem` when that is non-null. The checks only ask whether the object exists, not whether it has a sprite. So a `boundsItem` with no sprite sets `sprite` to null even when `item` or this object has a good one, and we drop to the 100x100 default box. The doc comment already promises the priority boundsItem, then item, then this object, so I keep that order. I only add a check on each override that `GetComponent<tk2dBaseSprite>()` is non-null. I update the comment to say each source is used only where it has a sprite.

I could look the component up once and reuse it. Calling `GetComponent` twice is simpler and matches the current style, and this is not a hot path as far as I know. Tests should cover these cases: a `boundsItem` without a sprite falls through to `item`'s sprite; an `item` without a sprite falls through to this object's sprite; no sprites anywhere still gives the default box; and explicit `SetBounds` still wins.